The receipt-report code in ReportWebService calls ToString() on values that are already strings. Examples are LoginCommID, the pool-type, meter and location names in the shared-meter memo, and the row and command data stored on the receipt record. These calls do nothing, add noise, and make readers wonder whether the values are really strings. The code should read as plain string use, and every receipt, memo and community-prefix check should behave exactly as it does now.

In this file, LoginCommID is used with Substring directly once the ToString is dropped, and the other files compare it to "148302" or substring it the same way. So it is probably a string property, and LoginCommID.ToString() just returns the same string. The memo built when dShareStartDegreeTemp is chosen joins strPoolTypeNameTemp, strMeterNameTemp and strLocationTemp, and it calls ToString on each. Those names and their use point to strings. tReportReceipt.Rowdata and CommandData are assigned tRowData.ToString() and tCommandData.ToString(). Whether those two are strings or StringBuilders is the one point I still need to check in their declarations. If either is a StringBuilder, dropping ToString would not compile.

I only remove ToString on values that are already strings, and I leave the ToString calls on the decimal/double fields such as dShareDosageTemp and dSharePriceTemp. One case needs care. If a string is null, ToString throws, while plain concatenation treats null as empty and a direct assignment just passes the null along. So the only change in behaviour is that a NullReferenceException on a null value goes away. LoginCommID.Substring(0, 4) still needs at least four characters, exactly as before. The same cleanup runs through the sibling receipt builders, such as the user names, charge modes and memos, so the style stays consistent. A test should check that the strStanMemo text, the 1565 start-degree branch, and the stored Rowdata/CommandData are unchanged for typical input.